When a driver reopens a bulk line that has already been saved and changes only its backorder quantity, leaving the delivered quantity as it was, the new backorder is never stored. After the save, the order still shows the old backorder. Any save should keep a backorder change, even if the delivered quantity stays the same.

In the delivery view model's save path, the audit record, the compartment inventory move, the detail field assignments and database.SaveOrderDetail all sit inside the check `Detail.Qty == null || Detail.Qty != delivered`. BackorderQuantity is set inside that same block. So when the delivered quantity matches what was saved before, nothing is written, and a backorder-only edit is lost. The update event, the toast and navigation still run, so the save looks as if it worked.

I don't want to relax the condition itself. The audit entry and the stock movement should still only happen when the delivered quantity really changes. Instead I'll move the BackorderQuantity assignment and SaveOrderDetail out of the block so they always run, and fix the comment to say the line is still saved. The test sets up a saved bulk GAL line with ResolvedDeliveredQuantity 300. It opens the non-metered delivery page, sets BackorderedQuantity to 200 without changing the delivered amount, and saves. It waits to return to the OrderPage and checks that the stored BackorderQuantity is 200.